In the video thumbnail code, the variable that holds the cache file name is called `videoPath`, but it holds something like "/movie.cache", not a video path. The name misleads anyone reading the cache lookup or the thumbnail call. A related list page also has a typo in a method name (`geFirstVideoFiles`) and a cryptic array name (`s4`). Please rename these so the code says what it does, with no change in behaviour.

The thumbnail method takes `strVideoPath` and cuts it at the last "/" to get the folder. It strips the folder from the full path and removes everything from the last "." onward. Then it appends ".cache", so /a/b/movie.mp4 becomes "/movie.cache". That string is stored in `videoPath`. It is joined to `cachePath` for the existence check and the read, and it is passed as the second argument to `app_getVideoThumbnail`. Calling a cache file name `videoPath`, right beside `strVideoPath`, invites someone to pass the wrong one. I'm renaming it to `cacheName` everywhere it appears. The folder variable still gets the cache name appended and is logged, as it is now.

This is a pure rename, so the string logic stays exactly as it is. That includes the throw on a path with no slash or no dot, which the comment already documents. In the other class I'm renaming the split array `s4` to `fields` and fixing `geFirstVideoFiles` to `getFirstVideoFiles`. Both the definition and its call site need the new name. The method is private, so other callers are unlikely, but a project-wide search should confirm it. A test only needs to check that the same cache file names are produced and that a build succeeds.